Three private booleans in the Play class, extraFlag, PoppyFlag and levelFlag, guard the extra-patakha coroutine, the Poppy spark and the leftover-specials action pass. From their names you can't tell what each one protects. PoppyFlag also breaks the casing used by the other fields. Each one is raised when its work starts and cleared when that work ends, but readers keep having to trace the coroutines to learn this. The fields should read like the other is-prefixed state flags and say what each one guards. Game behaviour must stay exactly the same.

Today Play keeps three private bools as re-entry guards. In the per-frame update, extraFlag is checked together with isPerformAction and !isLevelComplete before StartCoroutine(extraPatakha()), and set true right after. extraPatakha clears it at its end, even when the level was already complete. In LevelComplete, PoppyFlag stops PoppyTime() from running again while a spark is under way, and the spark coroutine clears it at its end. levelFlag makes sure only one performAction(0.5f) pass runs, and only once fm.movingList is empty. performAction clears it after its final WaitForSeconds(MyTime). The reset routine sets all three to false alongside isPoppyTime and the other state.

Nothing is broken. The problem is that the names say nothing. "levelFlag" suggests level state, not "an action pass is running". "extraFlag" and "PoppyFlag" only hint at which feature they belong to. The other booleans nearby use an is-prefix (isPoppyTime, isSoundPlayed, isPerformAction). So I'm renaming them to isExtraPatakhaRunning, isPoppySparkRunning and isActionPassRunning. Each name now says that the flag is true while the guarded work is in progress. That matches how each is set at start and cleared at completion. I thought about folding the guards into a small state enum or tracking the Coroutine handles. That would change control flow, and right now the flags are cleared from inside the coroutines at specific points, such as after the wait in performAction. A pure rename keeps every set and clear point exactly where it is.

The rename has to reach every use: the field declarations, the reset block, the update loop, the clears inside extraPatakha, performAction and the Poppy spark coroutine, and the checks in LevelComplete's several branches. LevelComplete checks the Poppy guard in three branches and the action-pass guard in two, so it is easy to miss one. The existing comments mention levelFlag and extraFlag by name, so they need the new names too. All three fields are private, so nothing outside the class should depend on them. Still, scenes or inspector serialization probably don't care about private non-serialized fields, but that's worth a quick look.

Since behaviour should not change, a test should pin down the guard semantics. extraPatakha starts at most once at a time while isPerformAction holds and the level is incomplete. LevelComplete starts only one performAction pass at a time, and a new one only after the previous pass clears its guard. PoppyTime is not called again while a spark is running. After reset all three guards are false, so a replayed level can start each of them again.